The four-view setup no longer matches the settings library. The two fixed view combos still ask for view kinds under names the library probably no longer defines. View1 should preselect the unfolding view and View4 the perspective view, so the window builds and shows the right fixed views.

Right now View1 and View4 are both filled from `_lViews`. Their `SelectedItem` comes from `SettingsManager.GetViewEntry`, with `ViewType.Detail` for View1 and `ViewType.Axonometric` for View4. Both combos are then disabled, so this preselection is the only thing that decides those two views. The settings library is being reworked, and other callers are moving to its new member names (`ModeType.NotchMode`, `LufMode.TEST`, `ObjectSelectionDisplayMode.PARTS_DETECT_VIEW`). `ViewType` probably changed the same way, which leaves these two references dangling. I will point View1 at `UNFOLD` and View4 at `PERSPECTIVE` instead of adding aliases to the enum, so there is one naming scheme.

View2 and View3 are driven by the European/American radio handlers, so those handlers still need a look for old `ViewType` names too. One edge case is that `GetViewEntry` might find no matching entry in `_lViews`. A disabled combo would then show nothing and the user could not fix it, so a test should pin that View1 shows the unfold entry, View4 the perspective entry, and both stay disabled.